Several permission checks in the security API give wrong answers at the edges. If a user is in two groups that both grant a right, the summed group result comes back as 2 instead of "allowed". A user with no groups, a login with no user row, or an order that does not exist can return a lookup status instead of a plain 0. Genealogy create-from checks can still deny a key that two groups grant. Every check should answer only 1 or 0: any granting group allows, and anything missing denies.

The order and WBS approve checks read the user's own setting first. When that is 0 they fall back to a SUM of the right over USER_GROUP_MSTR joined to USERS_IN_GROUP. That sum goes straight through Convert.ToInt32, and its comment says a sum of 2 is "shown and returned as 2". The following `iRetVal != 1 && iRetVal != 0` branch then treats a user in two granting groups as an odd value, not as a plain allow. A user in no groups gets a NULL sum, which Convert cannot turn into an int. When the user query returns no row, the method returns whatever GetData returned, not 0. The order approve check does the same when the order row is missing, so a bad order number can come back looking like a status.

I want to fix this where the value is read, not by changing the SQL to MAX or EXISTS. The sum already works as "how many groups grant", so treating DBNull as 0 and capping the value with Math.Min at 1 keeps the query unchanged and gives exactly allow-or-deny. On the empty-row paths I set iRetVal to 0 before returning, both for the missing user row and for the missing order. The same read sits in GetOrderManageAccess1 and in the WBS approve path, so both need the same fix, and the comments should say what the code now does.

Genealogy has a similar problem. A user value of NULL or 2 defers to the groups through ISNULL(...,2)=2, and the group SUM then decides whether the key goes on the deny list. I still need to check how that sum is compared. If it is tested against exactly 1, two granting groups summing to 2 would wrongly deny the key, and I expect that is the cause. The fix should treat any positive sum as a grant.

The edge cases to cover are a user in two granting groups, a user whose group memberships have all been moved away, a login with no USER_MSTR row at all, and an order number one past the test order. For genealogy the case is a key whose user row is set to 2 while two group rows grant CAN_CREATE_FROM.

In the existing order-rights test, I set SEC_WBS_APPROVE on GROUP_B and move MANAGER's USERS_IN_GROUP rows to USER_1. Then I assert, inside RunUi, that USER_1 gets 1 from GetOrderManageAccess1 and GetWBSApproveAccess1 for WBS_ALONE. MANAGER and an unknown "ra_nobody" login should get 0 from both, and GetOrderApproveAccess1 on ORDER + 1 should give 0. Messages must stay empty, which confirms that the odd-value branch no longer fires. In the genealogy test, I set GENO_2's user value to 2, add USER_1 to GROUP_B, and insert granting rows for GROUP_A and GROUP_B. GetTaskEditDenyGenealogy for GENO_2 alone should then return 1 with no denied rows.